Marking employees as processed does nothing today. The update that should flag one employee, and the update that should flag every employee of an employer, both have an empty SET clause. Employees should end up flagged as processed so that later runs can tell which ones are already handled.

Both update methods in this DAO build "UPDATE Empregado SET" followed by only whitespace and then the WHERE clause. That is not valid SQL, so ExecuteNonQuery probably throws instead of returning a row count. The two methods are the single-employee one, filtered by empregadoId, and the per-employer one, filtered by empregadorId. Either way no employee is ever flagged. The missing part is the assignment itself. I'll set Processado from a @processado parameter built with ValidaBIT(true), the same way the other parameters go through ValidaObjeto. I prefer this to a literal 1 because it keeps the column value provider-neutral and matches the existing helpers. The WHERE clauses stay as they are.

The same empty-SET query exists in another DAO, which filters by empregadoId, so it needs the same fix. The test should pin down the return counts. After updating Ana, AtualizarEmpregadoProcessado returns 1. AtualizarTodosEmpregadoProcessadoPorEmpregador returns 2, because that employer still has two employees before Bia is deleted. The per-employer count includes rows that are already processed, since the WHERE clause doesn't exclude them.